When the stored analog output signal mode for either output channel does not match any entry in its combo, the dialog shows no selection. Saving then fails because the dialog reads the combo's selected item without a check. The dialog should always open with a valid signal choice for both outputs, falling back to a sensible default, so users can save without an error.

In UpdateUI I set _ultraComboOutputSignal1.Value and _ultraComboOutputSignal2.Value straight from data.AnalogOutput1Mode and data.AnalogOutput2Mode, inside try blocks that catch NullReferenceException. If a stored mode has no matching item in the combo, the assignment goes through but SelectedItem stays null. Later, the method that builds the DAOutputData casts SelectedItem.DataValue for both signal combos without checking. Its comment already says it requires an item to be selected. So an unrecognized stored mode probably ends in a NullReferenceException at save time, not at load time.

I'd rather fix this where the value comes in than add null checks to the read side. After each assignment I check whether SelectedItem is null. If it is, I set the combo to OUTPUT_SIGNAL_CH1_INTEGRATOR and write the same value back into the data object, so the UI and the data agree. Output 2 uses that same fallback. I still need to confirm it is a valid item in the second combo's list. The read-side comment should change to say that UpdateUI guarantees a selection. A test should load out-of-range modes for each channel on its own and check that each combo shows the default, the data is corrected, and reading the values back does not throw.